In the heavy-load test's mine-spawning loop, the local holding the chosen structure settings is named `minStructureSettings`. That reads like "minimum" and not "mine", which misleads readers. It should be renamed so the name says what it holds, with no change in behaviour.

In the loop over sector resources, a local gets either `mineSettings` when the sector has usable resources or `minePortalSettings` when it has collectable resources. Otherwise it stays null. It is then passed to `CanSpawnMineAt`, `CanSpawnAnother` and `SpawnStructure`. It is called `minStructureSettings`, which looks like a truncated "minimum" and hides that it holds mine settings. I'll rename it to `mineStructureSettings` to match `mineSettings` and `minePortalSettings` beside it.

The local is scoped to this block, so the rename touches only its declaration, the two assignments, the condition and the `SpawnStructure` call. Nothing outside the method should need to change. I'm not altering the null check, the order of the `CanSpawnMineAt`/`CanSpawnAnother` calls, or the unchecked `as MineController` cast. The existing comment already notes that the settings must spawn a `MineController`. No new test is needed, because spawning logic is unchanged. A compile plus the existing heavy-load run is enough to confirm that nothing shifted.